When the NTC-on-LED-set resistance window is invalid, the automatic correction resets start to its maximum and stop to its minimum. This produces an inverted or minimal window instead of the widest valid one. Correction should reset start to its lowest allowed value and stop to its highest.

Right now CorrectResistanceDims returns early while the window is valid. Otherwise it clears the StatusMessage on ResistanceStartDim and ResistanceStopDim, sets start to ResistanceStartDim.Max and stop to ResistanceStopDim.Min, and then calls Validate. If the two dims share overlapping ranges, this pushes start above stop, which is probably the very condition that made the window invalid. Validate then flags it again and the "correction" accomplishes nothing. The comment says the values go to the "far ends" of their ranges, but for a start/stop window the intended far ends are start at Min and stop at Max, which opens the window as wide as it can go.

I'll swap the assignments so start takes its Min and stop takes its Max, and update the summary comment to match. The Validate call stays, so if even these extremes break a rule, the message still appears. A test should build an invalid window, run CorrectResistanceDims, and check three things: start equals its Min, stop equals its Max, and both status messages are empty when those ends are valid. It should also check that an already-valid window is left untouched.